After moving to the newer ReactiveUI, the main window view model and the other dock-based view models no longer fit the library. Activation handlers are declared against the old disposable container, so `WhenActivated` registrations no longer line up. `Unit` is now imported from two places. ReactiveUI's name-based notifications (`RaisePropertyChanged`, `RaiseAndSetIfChanged`) do not work on these view models, because their Avalonia/Dock base classes only announce their own styled properties. The app should build against the new ReactiveUI, and activation and per-property change notices should keep reaching bindings as before.

`MainWindowViewModel` derives from `DockWindow` and implements `IActivatableViewModel`. In its constructor it registers `this.WhenActivated((Action<CompositeDisposable>)onActivated)`. The cast exists only to pick an overload. `onActivated` takes a `CompositeDisposable`. The upgraded ReactiveUI probably hands activation blocks a `ReactiveUI.Primitives.Disposables.MultipleDisposable` instead, so the cast and the handler signature both have to change to that type. Otherwise overload resolution picks nothing sensible.

`Unit` is now available from `ReactiveUI.Primitives` as well as from `System.Reactive`. Keeping both namespaces imported makes bare `Unit` ambiguous, so I drop the `System.Reactive` import in favour of the primitives one. I keep `System.Reactive.Disposables` and the Fluent namespace because other code still uses them. I still need to check that the existing `DisposeWith` calls inside `onActivated` accept the new container type.

The notification problem is deeper. The ReactiveUI helpers probably require `IReactiveObject`. `DockWindow` is an Avalonia-side object whose `INotifyPropertyChanged` only fires for its own styled properties, so plain CLR properties set by name never notify. Switching to a `ReactiveObject` base is not possible because the Dock base class is needed. Instead I implement `IReactiveObject` myself. I add a private handler field behind an explicit `INotifyPropertyChanged.PropertyChanged`, a public `PropertyChanging` event, and the two explicit `Raise…` members. I also add a private `RaisePropertyChanged(string)` so existing call sites keep compiling. Making the event explicit keeps it from clashing with the member on the base. I still need to confirm that Avalonia bindings get styled-property changes through the property system rather than through the interface. The same pattern goes into `WindowDocument` (with a protected helper for its subclasses) and `TabDocumentViewModel`. Every activation handler across the view models (DOM, hotkeys, connection settings, symbols selector, flyout) switches to `MultipleDisposable`.

A test should set a property through `RaiseAndSetIfChanged` on `MainWindowViewModel` and assert that a subscriber attached via `INotifyPropertyChanged` receives the property name. A second test should activate and then deactivate the view model and check that subscriptions added in `onActivated` run and are disposed afterwards.